The interop helpers in Module1 that create, assign and destroy the GCHandle-backed wrappers for load case results and factors are hard to read. Their locals are called `ptr`, `val` and `val2`, and some of them redundantly cast values to `object` before assigning to `GCHandle.Target`. A `ptr` sometimes holds a managed handle, sometimes a native wrapper pointer, and sometimes a GCHandle. Rename these locals so each name says what the variable actually holds, and drop the needless casts. Behaviour, memory layout and the order of operations must stay exactly as they are.

The helpers in Module1 share a few patterns. The Create* functions allocate a GCHandle, convert it to an IntPtr, and write that value as a long into the first 8 bytes of the wrapper at `r`. The Assign*/Copy* functions first read the managed object out of `r` (or, in the *Value variants, out of `rhs`) through a Read*/Get* helper. Only then do they rebuild a GCHandle from the long stored at `s` (or, in the *Value variants, from the wrapper that `r` points to) and set its Target. The Destroy* functions read the wrapper pointer out of `r`, free its handle and delete the 8-byte block when the pointer is non-null. The logic is fine; the naming is what trips people up.

The problem is that one name, `ptr`, means three unrelated things: an IntPtr carrying a GCHandle value, a typed native wrapper pointer that is later deleted, and in StoreCurvePartResult a GCHandle itself. `val` and `val2` say nothing at all. The `(object)` casts on `Target` assignments add noise, because Target is typed `object` and the implicit reference conversion already applies. Anyone checking the layout comment at the top, which says the first 8 bytes hold the GCHandle as a long, has to work out each variable's role again in every function.

I'll use one name per role. The IntPtr produced from `GCHandle.Alloc` becomes `handle`. The GCHandle rebuilt from stored bits becomes `gcHandle`. The managed object being installed becomes `target`, which matches the property it is assigned to. The native wrapper pointer in DestroyLoadCaseFactor and DestroyPointResult becomes `wrapper`. I considered inlining the temporaries, for example writing `GCHandle.Alloc(t)` straight into `*(long*)r`. I'm not doing that, because the named intermediates keep each step readable. I'm also not collapsing the `default(GCHandle)` initialisation followed by reassignment into one declaration. That would be harmless, but it widens the scope beyond naming, and I want this change to be purely mechanical.

The one ordering detail I must preserve is the one the comment in AssignCircularArcPartResult calls out. The source object is read before the target handle is touched, so if the read throws, `s` is left unchanged. Renaming does not reorder anything, and I'll keep the Read call ahead of the GCHandle reconstruction in every Assign/Copy variant. The double dereference in the *Value functions, `*(long*)(*(long*)r)`, stays byte-for-byte the same. The `8UL` passed to `delete` and the null check on the wrapper stay as they are.

Dropping the `(object)` cast cannot change overload resolution or boxing, because every target here is a reference type from the LoadCaseResults or DatabaseRepresentation namespaces. The generated IL should be the same apart from local names. No other files should need edits, since these are locals and the method signatures do not change. I should still search the project for any reflection or string-based lookups of these methods. I don't expect any, because locals are not visible that way.

For tests, the behaviour to pin down is the round trip through each handle kind. Create a handle from an object and confirm the Read/Get helper returns the same instance. Assign from one handle to another and confirm the target's Target is replaced while the source is untouched. Destroy a wrapper and confirm no exception is thrown for both the null and the non-null case. A test where the read from `r` fails would confirm that `s` still holds its old object. Existing tests that exercise these helpers should pass unchanged.